The API connection manager is full of needless conversions. Values that are already strings get `.ToString()` called on them. Values that are already integers get turned into text and then parsed back with `int.Parse`. This happens when filling the request's user/app key, when reading the response header (status, app version, DB version, app key), for the global server time, and when reading the home response (error, character id, exp, level). It makes the code look as if the types are unknown, adds pointless allocations and hides what each field really is. I want these values used directly, with no change in behaviour.

Today the response handling treats every field as if its type were uncertain. In the header step, `getHeader.status`, `version_app` and `version_db` are each null-checked and then sent through `int.Parse(x.ToString())`. The null check and `int.Parse` mean these are strings, so the `.ToString()` just hands back the same string. `getHeader.app_key`, `tempGlobal.global.server_time` and `GlobalData.app_key` are also strings being stringified. In the home parsing, `homeData.error`, `homeData.chara.chara_id`, `exp` and `level` are formatted to text and parsed straight back into `int`s. That only works because they are already integers. Nothing here is wrong in what it computes; it is just noise and extra allocation.

I drop the `.ToString()` wherever the value is already a string. I keep `int.Parse` on the header strings, because they really do need parsing. I assign the integer fields from `GetHomeParam` directly. I considered keeping the round-trip for "safety" against the JSON shape changing, but it buys nothing. `JsonUtility.FromJson` has already fixed the field types, and if a declared type ever changes the compiler will flag these lines instead of a runtime parse failing. I leave `stamina_time.ToString()` and the stamina assignments alone. I haven't confirmed what type `stamina_time` is, so that still needs a look before touching it.

The edge cases are nulls and number formatting. The header and global blocks are all guarded by `!= null`, so removing `.ToString()` doesn't change null handling. Before, a null would have thrown on the `.ToString()` call. Now `int.Parse` would throw, and either way the guard stops it first. For the home fields, an int-to-text-to-int round-trip is an identity for any valid int, so using the value directly gives the same result. It also removes a theoretical dependence on the current culture's number format. `GlobalData.user_id.ToString()` stays as is, because that one is an actual conversion to the string parameter type. The `app_key` assignment now relies on `sendParam.app_key` being a string; since it was receiving a string before, the compiler will confirm this.

No other files should need edits. A test should feed a sample header JSON and a sample home JSON through the parsing paths. It should check that `status`, `version_app`, `GlobalData.version_db`, `GlobalData.app_key`, `OideGlobal.server_time`, `OideGlobal.chara_id`, `exp`, `level` and `GlobalParams.Instance.mainCharacterID` come out with the same values as before. It should also check that a header with missing fields still leaves those globals untouched.